The trench dialog cannot work with the trench records. The section and excavation tabs cannot even be built with the arguments the native caller passes. The shared data layer under all nine tabs does not read, count, select or store the zones (picket ranges with their properties) of the record in use. The additional-properties tab does not offer the record's categories.

I want every tab to show the zones of its own record as rows, with their start and end, length and properties. Edits should go back to the record, with undo, and the whole list should reach the form. Without this the dialog shows nothing and saves nothing.

Each tab has its own data object. The common parent, TrenchFormDataOver, holds the three record pointers, the mode, startDist and endDist, and the undo helpers. Each subclass already knows two things: which record curDlg() picks (report mode first, then a sub-tab rule), and how to move its fields to and from the form through subFormRead and subFormWrite. Nothing ties those fields to the zone list of the record. There is no row count and no current row, getData and setData do nothing real, and formWriteAll has nothing to walk. TrenchFormDataSection and TrenchFormDataRazrab also lack constructors that match what the caller builds. Section needs the compress dialog, the ext data, the sub-tab, trueWidth and the trench category. Razrab needs the compress dialog and its sub-tab.

I will keep the row logic in the parent and let each subclass map one row's values. The parent gets a zoneKind field that says which of the record's zone lists the object shows. The tabs use 0 to 7 in tab order, so section is 0, grunt 1, razrab 2, podsyp 3, tamping 4, stone 5, levelling 6 and bottom prepare 7. The additional-properties object keeps one list per category, so it uses 8 plus categoryIndex, or -1 when Module1.kr finds no category.

The parent then implements count, current and setCurrent by passing curDlg() and zoneKind to MnpTrenchDialogData. Its getData calls the subclass's subGetData. Only on 5100 does it keep the row's allLength and the two distances. getLength returns endDist minus startDist, or -1.0 when the read fails. setData stores undo first if asked, then calls subSetData with the stored allLength. formWriteAll goes through every row and turns the distances into piket strings for subFormWrite. The section object overrides it to set form.TrenchСategory before the rows. The Cyrillic letter in that name and in addСategory is odd, but the calls must match the form's members exactly.

The other way would be a separate count, read and write path in each subclass. But curDlg() already carries the per-tab choice, so a per-tab copy of the same loop would only invite drift.

Each subGetData asks MnpTrenchDialogData.getZone for an object array and casts its entries in a fixed order. Grunt and stone have one string. Section has a type, a slope and a bottom width. Podsyp has three doubles and then three strings. Razrab has five values and a bool for ankerovka. Tamping has three doubles, a string and a bool. Levelling has an int, a string and a double. Bottom prepare has two doubles and a string. The additional properties have a string and a double array, which becomes deepRangeList. A null array gives -5001. subSetData hands the same fields back to setZone in the same order.

Some of this still needs a check. The order has to match the native side field for field, or the casts throw. I need to see how zoneCount and getZone treat zoneKind -1, and whether tamping's write path is already covered. The section's subFormWrite reads depths from m_dialogDataExt by row index, so that index must follow the row index. setPopup for the additional properties lists every category of the record and makes categoryStr current when it is not empty. The hostdbmgd.Runtime import is probably no longer used here, so I will drop it.

A test built like the example program should do the following. Fill the records, build all nine objects, and check count() for each tab. Read a row and check its fields and its length. Write it back and read the same values again. Confirm that undo was stored first. Finally, check that formWriteAll puts one row per zone into the form with the right pikets.